When a saved game loads, the Spine animation step restores its pose by treating the step's Bool as a "find hidden" option. During play, the same Bool means "looped". The loaded pose should follow the loop meaning: looping animations restored at their start, others at their end, so the scene matches what play would have produced.

In play, a false `toPlay.Bool` means the animation is not looped. The step then takes a lock through `LockController` and waits for the animation to finish or be interrupted, so Bool is clearly the loop flag there. `Load` instead passes `step.Bool` to `SpineUtils.SampleAnimationAtStartEnd` as `findHidden`, and its doc comment says so outright. As a result, a looping step and a one-shot step restore to a pose unrelated to how they play. I want to pass `step.Bool` as `isLooped`. The sampler then picks the start frame for a looping animation and the end frame for anything else. I will rewrite the doc comment to match, and keep the existing branch for when sampling fails.

`SampleAnimationAtStartEnd` probably now takes a parameter named `isLooped`, and that still needs a check. I am also passing `this` to `Lock` positionally, because I am not sure the parameter is still called `executorReference`. A test should load one looping and one non-looping step and assert the start and end poses respectively.